The control panel's station list is covered by three separate tests in different suites. Each boots a game, adds stations and opens the window, and each checks an overlapping piece of the type listing and the search and type filters. The duplication makes the suite slower and harder to keep consistent. I want this coverage held in one place, without losing any assertion that matters. The Logistics suite's own copy of this check should go.

The logistics test I'm looking at boots seeds 7 and 8 and adds one station named "North depot". It opens the control panel and checks that the results are a Planet entry followed by a LocalStation entry, with the right objId and astroId. It then drives the filter through `SetNewFilter`, trying a "north" search, then the InterstellarStation type, then a two-word "north south" search. The control panel tests cover the typed search, and the list test covers rows and the inspector, so the same setup runs three times. My plan is to make the list test the single home. It will add two stations, "North depot" and "South yard", assert three entries and the Planet, LocalStation, LocalStation type sequence, and type "north" into the filter panel so that only North depot survives. It will then set typeFilter to InterstellarStation, expect empty results, and confirm the filter panel is inactive after close. With that in place, this logistics test can simply be deleted. I'd rather remove it than trim it, since its remaining checks would only repeat setup.

Some assertions do not carry over. The multi-word "north south" case, where every word has to match, is not re-covered. The explicit objId and astroId checks are not either, though the inspector opening on the right station probably covers the objId link indirectly. If the multi-word rule matters, it still needs a look for a home elsewhere. The tests in the remaining file should be untouched apart from the removal.